Two problems in the enemy attack loop. An enemy configured with no special attack types crashes the coroutine as soon as the special-attack roll succeeds, because it tries to pick from an empty list. Such an enemy should just keep throwing its normal weapon. Also, when an enemy attacks because a teammate asked it to synchronize, it notifies its teammates again. Synchronized attacks can then keep triggering one another, which is not the intended pacing. A synchronized throw should be a response only and should not start a new round.

In the AttackLoop, normalAttack is decided by rolling Random.Range(0f, 1f) against specialAttackRate. When the roll falls below the rate, the loop goes to the special branch, which calls ChooseRandomSpecialAttack. That method indexes availableSpecialAttackTypes with Random.Range(0, Length). With an empty array the index is 0 and the lookup throws, and its own doc comment admits this. I could guard inside ChooseRandomSpecialAttack, but it returns an enum, so there is no natural "none" value, and the switch would need a fallback. Making the decision up front is cleaner: when availableSpecialAttackTypes.Length is 0, normalAttack is forced true and the special branch is never entered. I'm updating the doc comment to say the caller only invokes it when at least one type exists. This check assumes the array itself is non-null. For a serialized field it probably is, but I should confirm how it's populated.

The second bug is in the synchronization flag. The loop clears _syncronizeAttackTrigger and only then passes !_syncronizeAttackTrigger to ThrowWeapon as the notify-others argument. So that argument is true every time unless a teammate happens to re-set the flag during the throw. A throw that was itself caused by synchronization therefore notifies the team again. The existing comment even describes this as how it works. The fix is to read the flag into a local, synchronized, before clearing it, and to pass !synchronized in every place that used the flag: the normal weapon throw and the Missile, Boomerang and Zigzag cases. The Burger throw already passes false and stays as it is. Clearing the flag stays where it is, so a teammate setting it again mid-throw still queues the next synchronized attack.

I'm rewriting the comment above the clearing to describe the new rule, so it no longer documents the cascade as intended. I don't need to touch the shotgun special. ThrowWeapon's signature is unchanged.

Tests should cover three things. An enemy with an empty special list and specialAttackRate of 1 keeps making normal throws without an exception. A throw triggered by setting _syncronizeAttackTrigger calls ThrowWeapon with notify false, for both normal and special types. An unsynchronized throw still notifies with true.